When a parameter is created by full name, the two flags handed to `RulesTagPrimusParameter` are named and commented as "indexed matching" and "MIRENO notification". That is not what they mean: they mark whether the parameter affects configuration and whether it affects performance. Readers are misled about which names do what. The naming and comment should state the real meaning, and behaviour must not change.

If `Parameters` already has `fullName`, the method returns that entry. Otherwise it sets two booleans to false and switches on `fullName`. The session validity, part number and quantity names, such as `Parameters.Public.Session.ValidBaseUnit`, `lblPartNumber` and `uncQuantity`, leave both false. Every other name sets both true. The two values are then passed by position to the `RulesTagPrimusParameter` constructor. The local names `requiresMatchOnIndexedParam` and `shouldNotifyMIRENO`, and the comment above them, describe a different concern from the constructor's two flags. I should still check the constructor signature to confirm it takes them as configuration and performance, in that order.

I will only rename the locals and rewrite the comment. Reshaping the switch or changing the constructor would risk altering which names get which flags. The main trap is argument order. Both flags are plain bools and are always equal here, so a swap would not show up today but would hide a bug later. The configuration flag must stay first. A test should pin down the current mapping: the listed session, part-number and quantity names give a parameter with both flags false, an arbitrary other name gives both true, and a repeated lookup returns the stored instance.